Today the gameplay scene's bubble database knows only the basic coloured, item and NPC bubbles (types 1, 2 and 33). A level that uses special bubbles, boosters or supers cannot be played in a running gameplay scene. The scene should be able to spawn every special bubble type, using the same type ids the level editor uses, so those levels load and play correctly.

Right now the scene builder's database setup hands BubbleDatabase a fixed array of three pairs: ColoredBubble for 1, ItemBubble for 2 and NpcBubble for 33. Any other type id in a level's bubble list has no prefab behind it. The special bubble classes exist, and the level editor already gives them ids, but the editor's 40-range numbering does not match what the game code checks. Rainbow is 6, the win check counts 1, 12, 87, 92, 95, 97 and 100, foam is 91, star is 98, and the supers follow FireMode.

I want one id table that both the gameplay scene and the editor read. I'll keep the three scene prefabs as they are, append the special entries to that array with Concat and ToArray (which needs System.Linq), and call the new Register alongside GameplayPopups.Register so the special prefabs are registered before the database loads them. The editor's list then has to move to the shared ids. Tests should build levels that use these ids, shoot into them, and check pops, boosters and the win and lose states.